In the two places where an action e-mail picks its template, the template variable is assigned to itself inside its own initializer. When no explicit emailTemplatePath is given, the code writes `template = ...` within the conditional expression that declares `template`. It works, but it reads like a mistake and may draw compiler or analyzer complaints. Please clean up both spots so the selection logic is plain and obvious and the behavior stays exactly the same.

Both methods build a template string from a conditional. If emailTemplatePath is null or empty, they fall back to bp.EmailTemplateFile, and if that is null, to a1Verwaltungsrepository.Institut.EmailTemplateFile. Otherwise they use emailTemplatePath. In the first branch the code also writes `template =` in front of the fallback, inside the declaration of `template` itself. C# accepts this because the variable is in scope in its own initializer. The inner assignment just stores the fallback value, and the outer declaration then stores the same value again. So it does no harm, but it is redundant. Readers will likely stop and wonder whether some side effect was meant, and some analyzers may flag it. The cause is most likely a copy-and-paste of one faulty line, since the two methods, one using GetDefaultPlatzhalter and one using GetDefaultPlatzhalterBPKontakt, carry the same line.

The smallest fix is to drop the inner assignment and keep the ternary and the null-coalescing chain as they are. In C# `??` binds more tightly than `?:`, so the result is the same as before. I am not moving the selection into a helper, because that is a bigger change than this cleanup calls for. Other files probably have the same line and should get a look for the same pattern. A test should check all three cases: an explicit path wins, an empty path falls back to the business partner's template, and a null partner template falls back to the institute's template.